Several comments in the EDI invoice import point to other places in the same file by line number. They mention the continue statements "at 208 and 266", the "not found" warning "at 262", Przelicz "at 752", the parameter check "at 103" and the finally blocks "at 852". These numbers no longer match the code, and they go stale again with every edit above them. A reader following one lands on unrelated code. Each comment should name the spot it means by what the code there does, so it stays correct as the file changes. Behaviour must not change.

The comments in this import loop explain non-obvious control flow. A duplicate invoice number hits a break that ends the whole loop rather than skipping one invoice. An empty ILN on the supplier leaves the contractor id at 0. AutoPrzeliczanie is switched off until Przelicz runs. SKUTEK values other than 0, 1 or 2 leave the status unchanged. The per-line COM release sets up nulls for the outer cleanup. Those explanations are useful. Their cross-references are raw line numbers, though, and at least one is already clearly off: the ILN comment says the "not found" warning is "at 262", yet the comment itself sits around line 265, so the warning it means is further down. I can't trust any of the numbers.

Updating the numbers would fix them only until the next edit. Adding marker tags or regions just for cross-referencing would add noise. Describing the target by role holds up better. The continue statements become "after the supplier lookups". The warning becomes "below". Przelicz is "called once the positions are added". The SKUTEK check is "the parameter check at the start of Importuj". The cleanup is "the finally block of the whole import". Before writing those, I need to confirm each one against the real code. The enclosing method is probably Importuj, and the parameter check probably runs at its start. The continue statements should really follow the supplier lookups. There should be a single finally for the whole import, though the old text said "blocks", plural. If any of these turns out wrong, the wording has to follow the code, not the other way round.

I'm not touching the logic, only wording. That includes the break on a duplicate invoice, whose effect on later invoices the comment describes. The SKUTEK range also stays unvalidated. Both lie outside this task and deserve separate attention.

Since only comments change, there is nothing new for a test to pin down. The project should build exactly as before. Import runs on the same input should produce the same documents and the same report text. A quick search for any remaining "at <number>" references elsewhere in the file is worth doing.